FileEntry3 and PathHelper carry redundant pass-through accessors that give the same value under several names. Callers mix them at random, which makes the code harder to read and keep consistent. Each value should be reached one way, and callers should use that way.

FileEntry3 exposes IsVirtual, which only returns the oik field. GetPath only forwards to lvm(). lvp() only returns path. PathHelper has the same pattern. hbs forwards to FromPath. hbr, ToPath and ToText all forward to GetPath. hbj forwards to Combine. None of these adds behaviour. They only split call sites across synonyms, so MainWindow, AccessEntryBuilder, IconLoader and the tests pick different spellings for the same operation.

I'll delete the wrappers and keep the underlying members: oik and lvm() on FileEntry3, and GetPath, FromPath and Combine on PathHelper. I'd rather not add more wrappers or obsolete attributes, because that would keep the duplication alive. Every caller has to be switched over. The IsVirtual check in MainWindow becomes Folder.oik, and the hbr, ToPath and ToText uses in the tests and helpers become GetPath. Other references to GetPath() and lvp() probably exist and still need a look, since the build will break on any I miss. Behaviour should not change. The existing tests on language folders, updates and the main window should still pass once their calls are renamed.